Map level subtypes (once-only, repeatable, hard, daily) are compared against an enum that really describes troop/unit types. The wrong-enum comparisons are confusing and risk mismatched values. Level-subtype checks should use a dedicated map-level type so menu routing stays correct.

BattleMenu compares MapLevelData.subtype against LevelType.OnceMap and LevelType.RepeatedLevel. It does so in the early return that keeps once-map levels from opening the menu, and in the branch that picks OncePoint or RepeatPoint for common map levels. LevelType is about troop types, not map levels. Reusing it for subtype checks mixes two unrelated meanings. It also invites mismatches elsewhere, as in BattleResultUI, which checks LevelType.Elite. I am introducing LevelSubType with HardMap = 1, RepeatedLevel = 5, OnceMap = 6 and Daily = 7. Every subtype comparison moves over to it.

In this file the edit is a straight swap of the enum name. The values 6 and 5 probably match what LevelType held, but I should confirm that so OncePoint/RepeatPoint routing doesn't shift. Other callers have to move too: BattleResultUI, BossTowerLevel, and probably more. A test should check that a subtype-6 level returns early and that subtype 5 reaches RepeatPoint.